Facing checks across the stage objects name "facing left" in several different ways. This base enemy class compares its direction against FPObjectDirection.LEFT, and other objects use FPDirection.LEFT, FPArenaFace.LEFT or Direction.Left. Probably only one of these matches the type the direction field actually has, so these objects either fail to build or test the wrong thing. Every direction check should use the one canonical facing-left value. That way the project builds, and the death spin a killed enemy gets still depends on which way it was facing.

In the base enemy's damage handling, each kill path sets deathSpinSpeed from the enemy's facing. There are six such paths: bomb kills, player melee kills, and kills by the fpb, be, cjd and ms attack sources. The bomb path sets 8f in both branches, so facing makes no difference there. Every other path uses Mathf.Max(Mathf.Abs(knockback.x * 1.5f), 8f). The sign is positive when the enemy faces left and negative otherwise, so a knockback x of 10 gives a spin of 15, and the spin is never smaller than 8. Every one of these branches tests direction == FPObjectDirection.LEFT.

The trouble is the name of the enum, not the logic. The direction field comes from the shared base object and has a single type. Probably that type is FPDirection with a FACING_LEFT member, because the new Milla cube objects are written against FPDirection.FACING_LEFT. Other classes compare against FPDirection.LEFT, FPArenaFace.LEFT and Direction.Left. At most one spelling can match the field's real type. A comparison against any other enum should not compile. Even if it somehow did, it would not be testing the facing the object actually has. So I will write every one of these checks as FPDirection.FACING_LEFT.

The code suggests a few alternatives. I could add a LEFT alias to FPDirection, or keep the other enums and cast the field to int before comparing. An alias keeps two names for one idea, and the next object someone writes may pick either one again. A cast would hide the problem instead of fixing it: if the other enums order their members differently, the comparison would quietly pick the wrong side, and the spin sign or sprite flip would be wrong with no build error to warn me. One name, checked by the compiler against the field's type, is the only fix that stays correct. I will change the names only. Each else branch stays as it is and still handles facing right and any other value.

There are a few edge cases to keep in mind. In this file every check except the bomb path's treats "not left" as the negative-spin case, so an enemy with any facing other than left spins negative unless a bomb killed it. Since I only swap the name that left is compared against, that mapping does not change. The bomb path gives 8f either way and is unaffected. The knockback magnitudes, the 1.5 factor and the floor of 8 stay exactly the same.

This fix cannot stop at this file. The same mismatch appears in ZLBalloonAnchor and ItemGong, which flip scale.x from their facing. It also appears in RGCliffPlatform, where the facing picks which side the platform swings around its partner, in ASCannonLaser, and in several places in ZLBaseballFlyer: the sprite flip, the launch aim sweep, the arrow rotation, the bat direction in the swing state and the bat rotation. All of those need the same rename. I still need to search the project for any remaining references to FPObjectDirection, FPArenaFace and Direction.Left, and to check whether those enums are used for anything besides facing before deciding whether they can go away.

For testing, the first requirement is simply that the project builds. Beyond that, a test should kill a left-facing enemy with a melee hit of knockback x 10 and expect a deathSpinSpeed of 15, then expect -15 for the same hit on a right-facing enemy. A small knockback should hit the floor and give 8 or -8. A bomb kill should give 8 whichever way the enemy faces. A quick check that left-facing balloon anchors, gongs and baseball flyers still mirror their sprites would cover the other files.